The flow-data parsing code is cluttered with casts that restate the type a value already has, such as a cast on a byte-array copy, a ushort conversion and the normal average. This noise makes the parsing harder to read and review. The code should read cleanly, and parsed values, averages and validity flags must stay exactly as they are.

In the constructor, `raw` gets a `(byte[])` cast on the result of `Utilities.ByteArrayCopy(b)`. The loop filling `NormalizedValue_Normal` wraps `Utilities.ByteArrayToUShort` in a `(ushort)` cast. The average divides `Total_NormalDividedByKFactor` by `NormalizedValue_Normal.Length` inside `(double)(...)`. Other call sites use these helpers without a cast, so they probably already return `byte[]` and `ushort`, and the casts add nothing. I will drop them. The outer `(double)` can't change the result either way. If the total is a double, the division is already double. If it were integral, an integer quotient converts to double implicitly on assignment. So removing it keeps the semantics. I'm not fixing the average divisor: the comment says the raw-value count is deliberate.

The null-source case stays as it is. The copy still runs before the null check, so `ByteArrayCopy` must keep accepting null. A test should pin parsed `raw`, the normalized values, the average and `NormalStatisticsValid` for a known input, and it should also cover a null input.